The XML decryption and verification code in the encryption namespace is hard to maintain. Its key and cipher types have names that are unclear (bo, a9, a7) or that do not describe what they do. The split "PrivateSection1" decryption path is chosen by the envelope's encryption scheme, while the keys it uses belong to the envelope's key version. I want one consistent set of readable RSA and symmetric-cipher types used across the envelope, key holder, encryptor and decryptor. I also want the newer path chosen by the envelope's key version, so that the dispatch matches the keys it relies on.

Today the decryptor copies the input document and then decides whether to take the split path. That path runs only when the envelope's encryption scheme is RSAPSSVN2 and the raw XML contains the literal text Id="PrivateSection1". The split path then works with ClientKeyV2 and ServerKeyV2. The older path and the first verify routine work with ClientKey and ServerKey, which are typed as XmlRsaKey and use methods named Decrypt and Verify. The inner sections are opened with a class called TripleDesHmac4Envelope. Its key is the first 32 bytes of the decrypted buffer and its IV is the next 16, so the name probably does not match the cipher it actually applies.

Elsewhere the same concepts carry different names. The encryptor holds an Rsa1024TwoPartPublicKey with TransformElement and ProcessSignature, and it uses EnvelopeSessionKey for the session cipher. The envelope holds fields of types bo and a9 and a cipher of type bn, with members called c, d, a and b. The key holder keeps bo fields and an a7 client reference. That is four vocabularies for one RSA key wrapper and one AES-style cipher, and it makes the code hard to follow.

My plan is to settle on a single RSA wrapper, RsaHelper, with members whose names say what they do: DecryptXml, VerifyXml, SignXml, EncryptXmlElement, FromXmlString and Clear. I will also use a single symmetric cipher, AesWithCbc, for both the session key and the envelope and inner-section decryption. These come from the Cryptography sub-namespace plus RALTELOR.Licensing, so each affected file needs RALTELOR.Licensing and all but the key holder also need the Cryptography directive. I could add thin renames on each existing class, but that keeps four parallel types alive, so I prefer replacing them everywhere.

I am changing the dispatch condition on purpose. The split path is defined by which RSA keys it needs, the V2 pair. The envelope already stores keyVersion, which I am retyping from a9 to AuthorEncryptionKeyVersion. Gating on GetKeyVersion() == AuthorEncryptionKeyVersion.Version2 ties the choice to the keys rather than to a separately reported scheme. I still need to check that LicenseEnvelope exposes GetKeyVersion with that return type. I also need to check whether GetEncryptionScheme or the RSAPSSVN2 constant has any remaining callers before deciding what to do with them. The literal match on Id="PrivateSection1" stays as it is. Single quotes or extra whitespace around the attribute still send a document down the older path, and the comment should keep saying so.

Most of the other behaviour should stay the same. Custom options still return true early. The verification fallback keeps its order: the client key first, then the server key on a fresh copy, and error 9005 only when both fail. Failures on the other paths keep their existing error codes. One change is easy to miss in the envelope's clear routine. The comment there says release goes through c() rather than Dispose, and once c() becomes Clear() that wording needs updating. I also have to confirm that AesWithCbc provides both the (iv, key) constructor and a parameterless one, since the encryptor creates a fresh session key, and that its Decrypt behaves like the old b() and the old envelope class.

Tests should cover the dispatch first. A version-2 envelope whose XML contains the exact Id="PrivateSection1" text should go through SplitPrivateAndDecrypt. A version-1 envelope with the same text should take the older path, and so should a version-2 document that uses single quotes. I also want a round trip in which the encryptor produces a V2 document and the decryptor restores it with the signature verified. Finally, each single-key option should still give 9005 when the wrong key is used, with the dual-key fallback still tried in the same order.